In the management center's connections window there is a context-menu entry for killing connections, but choosing it does nothing. Users need to be able to select one or more connections in the list and end those sessions on the server. They should be asked to confirm first, and the list should then reload so they can see that the connections are gone.

The kill-connection menu item in frmMgmCenterConnections is wired with AddHandler in the constructor, but it has no handler doing the work, so clicking it has no effect. I will write a handler that follows the pattern the other handlers in this class use. The body sits in a Try, and any exception goes to EnterpriseModule.ActivityLogger.Exception. With nothing selected, I throw a message telling the user to select at least one connection. If something is selected, a Yes/No MsgBox states how many connections will be killed. On Yes, I look up the server through EnterpriseModule.Servers using SelectedItem.ServerName and call KillProcess for each selected row. The SPID comes from SubItems(1), parsed with CInt. After the loop I call RefreshValues so the list reloads.

I am not de-duplicating SPIDs or skipping zero the way a lock list would need to. Each connection row should be one session, though that is worth checking. A bad SPID cell or a failed kill in the middle of the loop stops the remaining kills and goes to the logger. A test should cover three cases. An empty selection must not kill anything. Answering No must leave every session running. Killing several rows must end each session and refresh the list.